When a class section belongs to both programmes, the gender-statistics and nationality reports in both the old and V2 report hubs list that section twice. Each section should appear once, with a pupil count that covers all its pupils, so the totals are correct.

The section query selects ACAANB, ACABNB and the trimmed class and section names from CSACPT. It left-joins CSAAPT and CSABPT, filters on ACBANB=@BANUMB and orders by AAPRIO,ACABNB. CSACPT probably holds one row per programme for the same class/section pair, so a section used by both programmes comes back twice, and the report builds two entries for it. Making the select DISTINCT collapses those rows into one. The joined names depend only on the class and section numbers, so the duplicate rows are identical. Because ORDER BY uses AAPRIO, I also add AAPRIO to the select list, since many engines refuse to order a DISTINCT result by a column that is not selected.

The sibling query in the other report file gets the same edit. Any reader that takes these columns by ordinal still needs a look to make sure the extra column does no harm. The test should place one pupil in the section under each programme. Then, in both hubs, it should check that butStatGend00 and butNations00 each give exactly one row for that section, with a count of 2.